In the mesh decimation class, the dictionary that maps each candidate vertex pair to its merge error is named produitBits, and the method that fills it is RegisterBits. Neither name says what is stored, and the first is not even in English, so anyone reading the collapse loop has to trace every use to learn that it holds per-pair error scores. The field and its setup method should be renamed to plainly describe pairs and their errors. Behaviour must not change at all; this is only about making the decimation code readable and maintainable.

The class keeps a private Dictionary keyed by DMesh.Pair with double values, built with DMesh.Pair.EqualityComparer so keys match by value rather than by reference. The constructor fills it through RegisterBits, which walks meshM.Faces and, for each pair of vertices, computes MeasureErrorByStationMerge(i, j). It stores the pair only when the result is zero or greater and the pair is not already present. The collapse loop then removes the chosen minPair and walks every entry. It queues deletions, re-scores and additions for pairs touching the merged vertices. Afterwards it applies the queues: removals first, then re-scoring with the merged quadric, then insertions. The lookup for the minimum scans the same dictionary for the smallest value.

The field's only meaning is "error of merging this pair". The name produitBits gives no hint of that, and RegisterBits repeats the unclear word "Bits". A reader meeting produitBits[p] = MeasureErrorByStationMerge(...) inside the queue processing has to guess what a "bit" is. So the need is naming, not logic. I'll call the field pairErrors and the method RegisterPairs, which describes what the method does: it registers candidate pairs from the faces.

I could instead wrap the dictionary in a small class, for example a priority structure, since the minimum search is a linear scan. The code invites that, but it would change how pairs are ordered and found, and ties in the min search could resolve differently. That is a separate piece of work with its own risk. A pure rename keeps every comparison, the val >= 0 filter, the strict < in the min search and the queue order exactly as they are. Keeping the field private and holding the same type also means nothing outside the class can notice the change.

Edge cases are mostly about catching every reference. The field is used at construction, in the pair registration helper, in the removal of minPair, in the enumeration, in the two ContainsKey checks inside the loop, in the three queue-application loops, and in the minimum search. If one is missed, the build fails, so the compiler is a useful check. RegisterBits is private, and probably only the constructor calls it, but I'll search the project for both old names to make sure. The existing comments about the comparer and about queuing during enumeration still hold under the new name, so they can stay.

Nothing else in the file should need editing beyond these references. Other files should only need changing if something reaches into this class by reflection or by name, which seems unlikely for private members. That is worth a quick search rather than an assumption.

For testing, behaviour should be identical before and after. A useful check decimates a fixed mesh with a given factor and compares the resulting face count and vertex positions to the current output. The comment says 1000 faces with factor 0.3 gives a target of 300, and that a factor of 1 or more leaves the mesh unchanged, so both cases are worth pinning. Since the constructor adds the result to Rhino.RhinoDoc.ActiveDoc, such a test probably needs a Rhino document context. Failing that, a manual run on a known mesh is the practical check.